The third-party platform upload gets several fields wrong. New-energy vehicles (green and yellow-green plates) should be reported as car_type 2. Today only yellow plates are, so new-energy cars go up as ordinary and trucks go up as new-energy. Photo uploads send yellow-green plates as colour 0, which disagrees with the in/out records. Records are marked as uploaded even when the platform rejects them, so they are never retried. The in_time on the other upload follows the server's regional date format. All four should match what the platform expects.

Right now the entry and exit uploads build car_type with "黄色".Equals(plate.plateColor) ? 2 : 1. The inline comment on that field defines 2 as a new-energy plate. In China new-energy plates are green, or yellow-green for large new-energy vehicles, and yellow is the colour of ordinary large vehicles. So the test checks the wrong colour. Every green-plate car goes up as a normal car and every yellow-plate truck goes up as new-energy. I'll change the condition in both places to "绿色" or "黄绿色" and leave every other colour at 1.

The success check is too loose. After parsing returnStr into jo, both the entry and exit paths only check jo.ContainsKey("code"). Any reply that has that key, including an error reply, appends indexStr to upload_third. On exit it also goes on to the photo and payment uploads. That means a rejected record looks uploaded and is never sent again. I'll also require the code to be "0". I'll compare jo.GetValue("code").ToString() against "0". A JToken's ToString gives "0" whether the platform sends the number 0 or the string "0", so I don't have to guess which one it uses. A reply with no code key, or one that fails to parse, still leaves the record unmarked, as it does now. The comments in both branches need to describe the new rule.

The photo upload has its own switch for plate_color. It maps "绿色" to 5 but has no case for "黄绿色", so that colour falls to default and is sent as 0. The existing comment there says the in/out and payment records send yellow-green as 5, so the photos disagree with the records they belong to. Letting "黄绿色" share the "绿色" case and send 5 fixes that. I'll rewrite the comment so it states the colours now agree, not the old mismatch.

In the later upload that reads from query_dr, in_time is query_dr["InParkTime"].ToString(). Its format depends on the server's culture, while upload_time right next to it is written as "yyyy-MM-dd HH:mm:ss". I'll run the value through System.Convert.ToDateTime and format it the same way. That removes the culture dependence and makes the two timestamps match. One catch is that Convert.ToDateTime throws on DBNull. InParkTime is probably always set for these rows, but I should check that this block sits inside exception handling, so one bad row doesn't stop the rest of the loop.

I'm keeping the changes small and local rather than pulling the colour rules into a shared helper. Each upload currently builds its own dictionary inline, and a shared mapping would touch code paths I'm not otherwise changing. The two car_type expressions and the one switch case are easy to check by eye against the platform's field descriptions.

Tests should cover the following. For car_type, "绿色" and "黄绿色" give 2, while "黄色", "蓝色" and an empty colour give 1, on both entry and exit. A reply with code 0, sent as a number and as a string, marks the record. A reply with any other code or no code leaves upload_third unchanged and does not start the photo or payment uploads. The photo upload sends plate_color 5 for "黄绿色". in_time comes out as "yyyy-MM-dd HH:mm:ss" even when the thread culture uses another date order.